The coordinate-system dialog, along with several other forms, compares CoordSysType against member names that do not match the ones the rest of the project is moving to. The same kind of mismatch shows up for other enums, such as layer, geometry and point types. The dialog should once again tell apart three cases: non-earth systems, longitude/latitude systems and projected systems. For each one it should show the matching panel and save the matching fields, so that users can view and edit every kind of coordinate system.

Today the dialog branches on coordSys.Type in two places. When it loads, CST_NONE hides grbPrjCoord, sizes the form to 330×410 and fills only the unit combos. CST_GEO also hides the projection group and calls SetState with the geographic system. CST_PRJ shows grbPrjCoord and widens the form to 660×410. When it saves, the same three names decide whether it writes only Unit and DistUnit, parses the geographic text boxes, or fills prjCoordSys starting from PROJCS. Elsewhere in the project the same enum appears under other spellings, such as Geographic, Projection, CST_GEOGCS and UNKNOWN, all of which are being converged on one set: CST_NONEARTH, CST_EARTH_LONGITUDE_LATITUDE and CST_EARTH_PROJECTION. Those are probably the names the JalvoVik.Objects library exposes. Until this dialog uses them too, it will not line up with the rest of the code.

I am renaming the comparisons rather than adding an alias or a translation layer. Every other caller is being switched to the same names, and a second vocabulary would only bring the drift back. The one judgement call is semantic. I treat the "no type" branch as CST_NONEARTH, the same mapping the raster-loading code uses in place of UNKNOWN. The units-only editing then applies to non-earth systems. The comment about "no type" still describes that behaviour well enough. The form sizes, the visibility rules and the parsing stay exactly as they are. That includes the culture-dependent Double.Parse and the catch that handles an empty box.

A test should open the dialog once with each of the three types. It should check whether grbPrjCoord is visible and whether the form size is correct for each. Then it should confirm that saving writes only the units for a non-earth system, the geographic parameters for a longitude/latitude system, and PROJCS and the other projection fields for a projected system. Any other spelling of these enums that remains in the project still needs a look.